The scene-building code for the house layout leaves the render panel only partly wired. The 3D camera has an orbit behaviour but nothing for it to orbit around. The render panel has no list-item templates for resolutions, proportions, light packages and outside pictures, custom light packages or saved cameras. It also lacks the field-of-view mark buttons, a reference to the 3D camera's orbit, and the camera angle dial with its field-of-view wedge. In a built scene these fields are probably left empty, so the render panel cannot fill its lists or drive the camera. Every reference the render panel needs should be populated.

At present, HouseLayout creates a Camera3D root with Camera, TBOrbit, DragRecognizer and PinchRecognizer, but sets no orbit target. Further down, the render panel gets its frame pieces and a "Panding" part in center3Dpanel. Then the code moves straight on to the colour select panel. None of the render panel's prefab fields, fov dot buttons, orbit reference or angle slider are assigned. The panel probably reads these when it opens, so they have to exist in the generated scene.

For the orbit, I make an empty Camera3DTarget root and assign its transform to TBOrbit.target right after the camera is created. That way it exists before anything refers to the orbit. I could parent the target under the camera, but a camera orbiting its own child would move its pivot along with it, so a separate root is the sensible choice.

For the list items I reuse the existing Item helper. A resolution entry is a Toggle with a Label, plus a ResolutionPrefabNode whose "Toggle" field points at that toggle. A proportion is just a labelled Toggle. The image, custom light and saved-camera items each carry their node component. The two fov marks, CameraFovStandDotBtn and CameraFovSingleDotBtn, become Button parts on the render object with an Image added, because the panel colours them as the angle passes them. Camera3dTBorbit comes from GameObject.Find("Camera3D"). That works only because HouseLayout already created Camera3D as a root, and Find does not return inactive objects, so the camera must stay active. The angle dial is a RenderAngleScalerController part with a child Image assigned to its fovImage.

The field names passed to Set must match the serialized fields on the render component, ResolutionPrefabNode and RenderAngleScalerController exactly, and I still need to check those spellings ("Camera3dTBorbit", "CusRenderLightPrefab"). Set probably fails or silently does nothing on a mismatch. A test should build the layout and assert that each of these fields is non-null. It should also check that the orbit target is the Camera3DTarget transform and that Camera3dTBorbit is the same instance as the component on Camera3D.